Several test classes in the Audit.Tests suite name their test methods with short letter or letter-and-number prefixes, such as A_, C_, E_ through I_, F1_, S3_, K_ and B2_. The prefixes say nothing to someone reading a failing test in a runner, and they skip letters, so they do not form a readable sequence either. I want every test name to read as a plain description of the behaviour it checks, with the opaque prefixes gone. The tests themselves, and what they assert, should stay exactly as they are.

In this class each xUnit [Fact] starts with a single letter before a descriptive sentence: A_BindingTheEditors_…, C_FillingTheOpenDocuments_…, then E_, F_, G_, H_ and I_. The part after the underscore already states the behaviour under test. The letter adds nothing a reader can use. What it refers to is unclear, and the gaps in this file (no B or D) show it is not an ordering within the class. The sibling classes have the same habit with codes like F1_, F7_, S1_–S5_, K_, J_ and O_, and the same letter turns up in unrelated classes, for example F_ here and F4_ elsewhere. So the prefixes also invite readers to link tests that have nothing to do with each other.

The fix is to strip the prefix and keep the rest of the name as it is. Renaming the tests more deeply, or grouping them with traits, would mean more churn than the problem needs. The existing suffixes are already good behavioural descriptions. Only method names change. The bodies, such as new TestApp() and Paper(t), stay identical.

The things I have to check are whether anything depends on the old names and whether any two names collide once the prefix is gone. In this class every remaining name is different. In the other classes the pairs that shared a prefix, such as the two K_DeletingEmptyNoteTables_ tests or the several S3_ sampling tests, still differ after the underscore, so stripping them causes no duplicates. I should still search the project for a custom test-case orderer and for any nameof or string references to these methods. I also need to look for run filters in scripts or docs that match on the prefixes. If alphabetical order were relied on anywhere, dropping the letters would quietly reorder the tests. Each test here builds its own TestApp, which suggests they do not depend on order, but that needs a look.

Nothing about behaviour should change, so no new assertions are needed. After the rename I want to run the whole suite and confirm two things. The same number of tests should be discovered as before, and the same tests should pass or fail.